The e-mail join on the login screen does not tell the user why it fails. If the nickname is taken or the id is already in use, the join just stops and the user gets no useful message. The join should check the nickname first, and a taken nickname should stop it with that check's own message. If the server still refuses the join, the screen should say the id cannot be used. Empty fields should be refused up front with a message. Afterwards the user stays on the login screen, can correct the fields and try again, and no account is logged in.

Right now the join button does only one thing: it disables the view and starts RequestAccountCreate with the three fields, then passes the result to JoinResult(Act_AccountLogin). There is no nickname check, no check for empty fields, and no message of our own when the create fails. Whatever JoinResult does with a non-OK code is all the user sees. For a taken id, that is probably nothing readable. I also need to confirm that JoinResult turns IsActiveAble back on when a result is not OK, so the view comes back after the error.

I will move the join into its own method. Empty fields get a popup built from the game's localized texts: the "enter a nickname" text when the nickname is empty, otherwise the wrong-id text. Next comes RequestAccountNickCheck. That request probably shows its own popup for a taken nickname, so on a non-OK result I only re-enable the view and stop. I don't add a second message. Only after the check passes do I call create. If create fails, I show the wrong-id popup and still hand the result to JoinResult, so that one code path handles the rest. In the no-account branch I now set m_joinWithNickName whether or not a nickname is already typed, so the nickname can be retyped after a refused one.

The test should register an existing mail account, then try two joins. The first reuses the taken nickname and should show "이미 사용 중인 닉네임입니다.". The second reuses the taken id with a fresh nickname and should show "사용할 수 없는 아이디입니다.". After each, the login view should be active again. At the end the scene is still LOGIN_SCENE and the player's AccID is 0.